Call audio crackles and breaks up. Packets arrive from the network on one clock while the sound card and microphone run on another, and whenever a sample queue runs dry it plays whatever small scrap has come in since. The result is a stream of tiny gaps. This affects what the user hears from the far end, what is sent from the mic, the recording input and conference mixing. I want playback to stay continuous after a queue empties, at the cost of a small, bounded extra delay. Overall latency should not grow noticeably.

Each `SampleFifo` is a ring that keeps only its newest samples once full, which caps the delay. Its `Read` takes `Math.Min(n, count)` samples and leaves the rest of the buffer as it is. Once the producer falls slightly behind the consumer, every read after that gets a partial frame. The next read gets whatever few samples came in meanwhile, with silence around them. The ring never builds any slack back up, so the two clocks keep tearing the sound apart. This happens the same way in `mic`, `speaker`, `recordIn` and the per-participant `conference` queues.

My fix is hysteresis inside the queue. After an underrun the queue stays silent until it holds a prebuffer worth of samples, and then it plays from that cushion. I track this with a `primed` flag. While it is false and `count` is below the threshold, `Read` returns without touching the buffer, which keeps the "leave it as it is" rule for both the add and overwrite paths. After any read, `primed` is true only if the read was filled completely. `Clear` has to reset it. I considered adaptive resampling or time-stretching to follow clock drift, but that is far heavier than this problem needs. A fixed cushion that rebuilds after each underrun is enough, and the capacity limit still caps the delay at the top.

The threshold becomes a constructor argument, because the queues need different amounts. Mic, record and conference queues get two frames. The speaker queue faces network jitter and gets `Rate / 10`. Both fit well under their capacities of `Rate / 5` and `Rate / 2`. The speaker cushion adds delay, so I also lower the output device's `DesiredLatency` from 150 to 100 in the engine to win some of it back. Tests should check these cases. A queue holding less than the prebuffer leaves the buffer unchanged on read. Once it reaches the prebuffer it delivers. A short read drops it back to unprimed. `Clear` forces it to wait again.